The mic echo calibration code repeats the same tuning numbers in several places: the silent-phase duration, the minimum sample counts, the idle-noise ceiling, the echo-to-noise ratio, the echo margin, the Windows sensitivity adjustment and the lowest allowed gate threshold. The interactive calibration, the startup-greeting calibration and the playback gate threshold calculation each carry their own copies. If one copy is changed and another is missed, the flows drift apart without anyone noticing. I want each tuning value defined once, with a readable name, and current behaviour left exactly as it is.

Today the calibration logic uses bare literals. The interactive flow waits `Time.realtimeSinceStartup + 3f` for silence. It fails if fewer than 10 RMS samples arrive. It soft-skips and commits only the ambient gate when `idleNoiseP95 > 0.06f`. After the test voice it fails if fewer than 10 samples were collected, and it soft-skips when `echoPeak < idleNoiseP95 * 1.15f`. The startup-greeting flow repeats the 10-sample silent check, the 0.06 noise ceiling, a 10-sample check on `_micCalibrationEchoSampleCount`, and the 1.15 ratio. The threshold computation uses 1.15 again to decide between the floor and echo-based thresholds. It also uses 0.08 for the echo margin, divides by 2 on Windows, and clamps the result to at least 0.005.

The problem is duplication, not a bug. The 1.15 ratio appears in three places and must match. If the skip checks and the threshold branch disagreed, calibration could accept an echo that the threshold code then treats as absent, or the reverse. The same applies to 0.06 across both flows. Named values also make clear what each number means. "Windows sensitivity boost" says more than a bare `/= 2f`.

I plan to introduce named constants: `MicCalibrationSilentSeconds`, `MicCalibrationMinSilentSamples`, `MicCalibrationMinEchoSamples`, `MicCalibrationIdleNoiseMax`, `MicCalibrationEchoMinRatio`, `PlaybackGateEchoMarginRatio`, `WindowsMicSensitivityBoost` and `PlaybackGateThresholdFloor`. The two minimum-sample counts are both 10 now, but they guard different phases, so I keep them separate so either can be tuned alone. In the interactive flow the second count check still reads `_micCalibrationRmsSamples`, but it runs after the test voice, so it belongs with the echo minimum, not the silent one. I could instead move these values into serialized inspector fields. That would change what a scene or prefab can override and opens the door to inconsistent tuning per instance, so I am keeping this as plain constants with no behaviour change.

I leave some literals inline on purpose. The 0.95 percentile is used in both flows, while the 0.5 noise multiplier, the 0.006 absolute margin and the 0.01 floor argument are each used once, and all are tied closely to the expression around them. Naming them gives little benefit. The Japanese user messages also stay untouched.

Edge cases are about keeping every comparison exactly as it is. The checks are strict: `<` for sample counts and echo ratio, `>` for the idle-noise ceiling. A constant with the same value keeps the same boundary as long as the comparison operators stay the same, and I will not touch them. Each constant needs exactly the old value and a float type where the literal was a float, so none of the arithmetic changes. The constants belong in this class. I should check whether anything else in the project uses similar literals, such as a gate threshold floor elsewhere, and might want to share them. I won't change that code now.

Tests should pin the boundaries. Exactly 10 samples proceeds and 9 fails or skips, in both flows. Idle noise at exactly 0.06 does not skip, while anything above does. An echo peak exactly equal to idle × 1.15 is treated as detected. In the threshold function, a weak echo yields the floor and a strong echo yields peak plus the larger margin. The Windows path halves the result, and the final value never drops below 0.005.